When the item view is open and I create an encoder from the resource manager, the encoder editor opens a second time after I have already confirmed and saved it. Creating an entity should show the editor once. The item should be saved once, and the flow should finish cleanly.

The end-to-end test that creates and deletes an encoder through the resource manager also needs attention. When one of its waits times out, the failure does not say which step stalled. Each wait should report the step it was waiting on.

The create command asks `SelectedOffice.Create(GetEntityType())` for a new `SubItem`, then runs `PreShowEditor` and opens the editor. When the sub-item view is open, its `ItemCreating` listener has probably already shown the editor and saved the item by the time `Create` returns. The command then edits the same object again, and the user sees a second editor. An item that has been saved is no longer `IsNew`, so that is the test I use. If the returned item is non-null and not new, the command returns early. If `item` is null, the existing path still runs as before. A new item, as when no sub-item view is listening, still goes through `PreShowEditor` and the editor as before. I prefer this over muting the listener or detaching it. The command cannot tell whether a listener is present, and the listener's editing is the behaviour the view wants. Checking the item's state at the call site covers both cases without coupling the two pieces.

In the test `ResourceManagerCreatesAndDeletesAnEncoder`, every `App.WaitFor` is wrapped in a bare `Assert.True`. A timeout is only reported as a generic assertion failure, with no hint whether the manager view never opened, the save never landed, the confirmation box never appeared, or the delete never took effect. I give each of these waits a short label: "资源管理", "saved", "confirmation" and "deleted". This matches the existing "删除" check on the menu item.

What the test needs to pin down for the double-editor case is the "saved" wait. After btnOK, the encoder is in `East.Items` and no `EncoderDeviceEditForm` is still visible. After that, the encoder's ID is non-empty. A second editor popping up would keep that wait from succeeding, so the "saved" label makes that failure recognisable.